The reputation upgrade code in GameManager names its price temporaries inconsistently. The same pattern gets called value, value1, intial, inital, reducingcount or reputationPriceIncreased depending on the tier. Some of these names are misspelled, and some are misleading: a price that is written back unchanged is called "increased". Give these locals consistent names that say what they hold, so the upgrade tiers read alike and are easier to compare.

In this file, the setup for upgrades 7 and 8 parses reputationPrice7 or reputationPrice8 into a BigInteger called reputationPriceIncreased. It writes that value straight back with ToString and then shows it through Calculations. Nothing increases it. The only effect is to rewrite the stored string in BigInteger's canonical form, and Parse throws if the key does not already hold an integer. The name suggests a price bump that never happens, which is confusing next to the tiers that really do double or multiply by 25 and divide by 10.

I'm renaming the local to nextPrice and using the same name for the same parse-and-write-back step in the other partial GameManager files. There, newPrice marks a price that actually changed and priceTimes25 marks the intermediate before the divide. I'm keeping each variable and not inlining the round trip away, because dropping it would lose the normalisation behaviour and turn a pure rename into a change in behaviour. Each name is declared in its own branch block, so reusing nextPrice in both the 7 and 8 branches probably causes no scope clash, but I should confirm this compiles. No stored key, multiplier or displayed text changes, so existing tests of price progression should pass as they are. Any test that pins down the round trip should check that reputationPrice7 and reputationPrice8 come back byte-for-byte canonical.